The FC target port classes still take their CIM value constants from enums in the shared Util namespace, such as SCSIProtocolEndpointConnectionTypeType, HealthStateType and PortTypeType. They should use the CIM-aligned value enums instead, so the property codes match the CIM definitions and the Util dependency goes away.

Today the SCSI protocol endpoint constructor sets ConnectionType, ProtocolIFType and Role by casting members of SCSIProtocolEndpointConnectionTypeType, ProtocolIFTypeType and SCSIProtocolEndpointRoleType. These come from Zenratec.Jalbedor.Util, which is the only reason that using directive is in the file. The replacements are ConnectionTypeValue, ProtocolIFTypeValue and RoleValue. The code no longer needs Util once it uses them, so I can drop the import. I expect those enums resolve through the Array or Cim namespaces, but that needs a check. I keep the member names FibreChannel, Other and Target, and the OtherTypeDescription text "SCSI" stays.

The FCPort constructor has to change the same way, and there the names differ. Ok becomes OK, FCPort becomes N, and FrontEndOnlyPort becomes FrontendOnly. The PortTypeValue.N choice is the one that changes meaning, so its numeric value must be verified. Two sibling files also only drop the Util import. A test should pin the exact ushort values the constructors emit: ConnectionType, ProtocolIFType, Role, HealthState, PortType and UsageRestriction.